The print-job wait and result logic still uses the old job state names (Completed, Running, Paused_Color_Registration, Cancelled). The controller's job status reply reports its own state names: ACTIVE, PRINTING_STOPPED, CANCELED, FINISHED and so on. Job state is now read straight from those names, so the wait and the success decision need to work on the controller's states. Otherwise print jobs may never finish waiting or be judged wrongly.

Right now `isFinished` ends the wait on Completed, Paused_Color_Registration, Running or Cancelled. `getResult` returns `PrintResult.Success` only when the error code is `ErrorCodeDef.SUCCESS` and the status is Completed, and `PrintResult.OtherError` when the code is SUCCESS with any other status. The job status type now lives with the device response types. Its members are the names the controller sends: NONE, QUEUED, ACTIVE, PRINTING_STOPPED, CANCELED, FINISHED. The old members no longer exist, so this file has to move to the new ones. I want to keep the current behaviour, not redesign it. The mapping is Completed→FINISHED, Running→ACTIVE, Paused_Color_Registration→PRINTING_STOPPED and Cancelled→CANCELED. I also update the doc comments so they name the same states.

NONE and QUEUED fall through to the default branch, so the wait continues for them. A missing or unknown state name reads as NONE, so a garbled reply keeps the wait going and never counts as finished. That matches how the old default branch behaved. The stop detail (PRINTING_BEGUN) is separate and not used here, so I leave it out. Tests should check `isFinished` for every enum member: true for FINISHED, PRINTING_STOPPED, ACTIVE and CANCELED, false for NONE and QUEUED. They should also check that `getResult` with SUCCESS gives Success only for FINISHED.